When a purchase costs more than the player can store, the flow reports CostOverMaxStorage but then carries on into the "can't afford" handling. That handling computes a shortfall and may offer an exchange. An oversized cost should stop after the storage failure is reported, with no further affordability or exchange handling.

The method now tests `!IsOverMaxStorage(this.Cost) && CanAfford(this.Cost, this.Discount)` together. When the cost exceeds storage, IsOverMaxStorage fires OnFailCallback with CostOverMaxStorage as a side effect. The combined condition is then false, so control drops into the else branch. The comment there even admits that branch handles both cases. It then calls currencyManager.GetExtraResourceNeededToPay and goes on with the discount-adjusted shortfall logic. That probably leads to an exchange offer or a second failure report for a purchase that can never succeed.

I'll split the check: return right after IsOverMaxStorage is true, then branch on CanAfford alone. I could instead add a storage check inside the else branch. But repeating IsOverMaxStorage would fire its callback twice, and an early return keeps the else branch meaning only "within storage but unaffordable". I'll update that comment to match. A test should use a cost above max storage and assert that OnFailCallback receives CostOverMaxStorage exactly once, that no shortfall or exchange handling runs, and that nothing is charged. Affordable and unaffordable costs within storage should behave as before.